The spectrogram properties form still refers to display types by their old names, which no longer match the current set of DisplayTypes used by the view, renderer and zoom code. The form needs to use the current names so it builds again and shows the gradient group, band-width panel and level refresh for the correct displays.

Today the form shows expandableGroupBoxSpectogram, and recomputes the gradient levels and reports the change, only when the current view's DisplayType is WaterfallSpectrumView or SpectrumWaterfallView. panelBandWidth is visible for those two and also for SpectrumView. The rest of the viewer now uses names like Waterfall, Spectrogram2D, Spectrogram3D and Distribution3D. So I map the two gradient displays to Spectrogram2D and Spectrogram3D, and the plain spectrum view to Waterfall. The renderer already takes the magnitude from Z for Spectrogram2D when it builds the gradient, which agrees with Spectrogram2D being a gradient display here.

This is only a rename, so I keep the logic the same. The visibility check and the level-refresh check name the same two members and must stay in step with each other. The surrounding comments still speak of "waterfall displays." Now that Waterfall is its own member and gets only the band width, that wording is worth a look. A test should walk each display type and check that the group shows only for Spectrogram2D and Spectrogram3D, and that the band-width panel also shows for Waterfall. It should also check that levels are refreshed only for the two spectrograms: a first-channel maximum Y of 8 gives High 8, UpperMid 6, Mid 4, LowerMid 2, Low 0.